When a batch percentage is stored in a culture that uses a comma decimal, such as "33,33" under pt-BR, turning it into a whole number may not give 33. The status logic then works from a wrong percentage. Both "99.5" and "33,33" should read correctly and truncate.

funcSetStatus converts pclsBatchHead.BthPerc with clsFunction.funcConvStrToInt. Its existing comment is unsure how the decimal is treated. BthPerc comes from clsBatchService.funcCalcPercent, which formats in the thread's culture, so a pt-BR thread writes one of three items as "33,33". funcConvStrToInt currently goes through funcParseDecimal(pValue, true), which probably expects a dot decimal. That means a comma value is likely misread, and the status decision is made on the wrong number.

I could make the writer format invariantly, but values already written in the local culture would still be misread. Instead I'll make funcConvStrToInt read either separator through funcParseAnyDecimal and keep decimal.Truncate. That way "99.5" and "99,5" both stay at 99 and never round up to 100. Overflow still returns 0. I'll correct the comment in funcSetStatus to say this. A test should pin that a pt-BR-formatted 33.33 converts to 33.